When the game is paused (time scale at zero), an effect animation played with PlayOnce on the unscaled-time animation component runs only once. Calling PlayOnce again after it finishes does nothing visible. Each call should restart the clip from the beginning, so repeated effects show while time stands still.

When the time scale is zero, PlayOnce on UnscaledTimeAnimation records the real time, sets isPlaying and enables the component. It does not touch the animation states. After a clip has played to its end, its state time probably stays at or past the clip length. A second PlayOnce then starts from that finished position, so isPlaying flips back to false almost at once. The fix is to set every AnimationState's time to 0 in the paused branch before the rest of the setup. I loop over all states instead of only the named one, because the component probably doesn't know which clip is meant and rewinding all of them is harmless.

In the test, I give the "pop" clip ClampForever wrap mode. Under that mode the state time is held at the end after playback, which is exactly the case that exposes the bug. Once the first play has finished, the test calls PlayOnce again, waits 0.2 seconds (less than the 0.5-second clip length), and asserts that isPlaying is true. This fixes the requirement that a replay is still running 0.2 seconds after it starts. The time scale stays at 0 until after this check.